The settings editor that opens a saved .conf file no longer builds against the current configuration library. Its call to the SD card set deserializer and its model-name lookup use signatures and locations the library no longer has, and it imports a namespace it does not need. It should compile again and keep its behaviour: copy values only when the read succeeds, otherwise show the open-error dialog with the file's model name.

The open handler builds an `MDMSDS` structure, passes it to `formater.DesFormatterSDCardSetData` by `ref`, and copies values into `LR5092CollectorSet.LRSettings` only when the status equals `LR5092_SUCCESS`. On any other status it opens `IMinitypeDataMeterSetOpenConfFileError` and labels it through `this.ShowEquipmentModelNameIntToStrong`. The deserializer now takes its result as an `out` parameter, and the model-name helper is a static member of the `ReadWriteConf` class in `ReadOrWriteConfFile`. That class is no longer treated as a namespace, which is why the sibling form switches to `using static`. So I pass `out MDMSDS` and call `ReadOrWriteConfFile.ReadWriteConf.ShowEquipmentModelNameIntToStrong` by its full name. I don't copy the helper back onto this form. I also drop `using LibLR5000`, which this file probably no longer needs.

There is one edge case. With `out`, the failure branch reads `iEquipmentModelName` from whatever the deserializer assigned. I still need to check what the deserializer stores when a read fails, so the error label shows something sensible rather than leftover data. A test should open a valid file and check that the settings are filled. It should also open an unreadable file and check that the settings stay unchanged.